The PvP tests (limit arena, top arena and peerless) still check the old way of fighting. The player's fighter walks in and strikes the opponent's team down one by one. The game now fights these modes team against team: both teams of three are on the field at once, with the team HUD showing each side's name, and the characters' AI does the fighting with no joystick. The tests should check this. They should confirm which fighters are on each side and which opponent is named, then wait, hands off, for the result scene.

Right now each of the three PvP tests reaches the fight with Hands.Tap("BtnFight"), then calls Strike("scene: ChallengeResult"), which drives the player to knock the opponents down until the result shows. That describes a solo brawl. It says nothing about whether the opponent's team is on the field, whether our team of three took part, or whether the team HUD appears. If team fights regressed to the single-fighter setup, these tests would probably still pass as long as a result scene came up.

In the Sample helpers I'm adding TeamFight(opponent, team, opponents, shows). The other suites (arena, guild boss battle, robbery and escort) switch to it too, so the PvP file should follow the same pattern. I'll call it in place of Strike.

The helper checks several things. The "Hero's team" SelfTeam label and the opponent's EnemyTeam label must be on screen. PlayerList and EnemyList must reach the expected sorted sets of names, with the "(Clone)" suffix dropped. BattleMainHudPanel must not show. Then it runs until the result text appears.

Each call's arguments have to match what the stub server actually sends. In the limit arena, Ichiro, Hana and Goro are chosen in preparation, so the player side is "Goro Hana Ichiro" and Kenji's side is "Goro Hana Kaito". The top arena's team 3 belongs to Sora ("Goro Kaito Rin"). The peerless team 3 belongs to Kaede ("Hana Kaito Rin"). Our side in both is the ChooseTeamOfThree team, "Goro Hana Ichiro". The names are sorted ordinally, so each string has to be written in that order. The result scene stays "scene: ChallengeResult" in all three tests.

The rest of each test stays as it is: the request assertions, the reward and result labels, and the OK taps. Those still pin down the server side and the win. I'll reword the comments to say both teams fight at once with the characters' AI, instead of claiming the player strikes the three down.

One edge case is timing. The roster check only waits 300 ticks, so if fighters spawn slowly, the failure message shows both sides, which makes a mismatch easy to read. The AI may also take longer than the scripted striking did. The 3000-tick wait for the result should cover that, but I'll keep an eye on it if a test proves flaky.